The saved settings of the Session Managers and License Statistics views have no test coverage. Column widths, expanded tree rows, the chosen license type and the sort order could stop surviving a save and a restore without anyone noticing. Tests should show that these settings come back unchanged after a save and a restore through the module's serializers.

The test host puts a component container with the session and the server parameters into ComponentContainerLocator, and its Start does nothing. The SerializerMap is never populated. So a test cannot save a SessionManager_PersistenceModel or a LicenseStatistics_PersistenceModel and read it back the way a view model does. I will register serializers for both models in the host's static setup, the same way the module registers them. I will also add a small generic helper that serializes the model into a list of SerializedType and deserializes it back. That path goes through the real SerializerMap, so the tests exercise what the views use and do not call the hand-written serializers directly. The setup is static, like the rest of the module's state, so it runs once per test run.

The tests should cover fractional column widths such as 120.5 and nested tree rows with mixed Expanded flags. They should also cover the license-type parameter's id and value, plus the sort column index and direction. While I am at it, I am tidying the ListViewSortingExtensions qualifications in the related files into using directives.